The test scene builder gives the level-complete panel its StarsAwardScript, but the `karuna` object that script references has no Image component. Scenes built for the tests should have what the game needs when a level ends, so end-of-level tests can run.

In Scenes, the builder makes the "LevelComplete" panel and adds a StarsAwardScript to it. It passes that script through Wire, which probably fills the script's GameObject fields with fresh objects. The `karuna` object gets no components beyond what Wire gives it, and some of the game code (probably StarsAwardScript) likely reads an Image from it. I need to check that against StarsAwardScript. If that is right, a level's end fails in the test host. The controller's deadCatHead gets a SpriteRenderer in the same ad hoc way.

I assume Wire returns the script it wires, since the next change relies on that. If so, I can chain on its result and add the Image to `.karuna` in one line. That is cheaper than a separate lookup, though deadCatHead is handled in a separate statement after Wire. I still need to confirm that Wire's return type exposes `karuna`. A test in the new game-flow suite should finish a level and check that the level-complete panel's star award runs without error.